A map object's footprint always comes from its own settings, so a building site cannot take up as much ground as the building it will become. Placement rules are the same for every object: nothing can be restricted to stand only in certain cells, such as a fence around a house, and nothing may be placed outside opened areas. A house's entrance offset is also not turned when the house is flipped. Placement and the road to a new house need these per-object rules.

Today the size getter takes Settings.Size, or the view size when that is zero, and swaps x and z when the object is flipped. There is nothing on this data that lets a building site use its building's size. The map's free-cell check only looks at whether a cell is occupied or walkable and whether its area is available. I'll add an optional footprint override that is used only when it is non-zero, so every existing object keeps Settings.Size. I'm putting the placement rules on this per-entity data rather than in Map: a per-cell callback that gets the node, the entity data and the map object, plus an object type and an area method. The map's check then reads them from _object.data. Opened is the first value of the area method, so objects nobody configures still stay inside opened areas. A null callback means any free cell will do.

For the entrance, I'll add a static helper that swaps x and z when flipped, the same way the size does, so the road code can find the cell in front of a flipped house. Whatever creates building sites and fences still has to copy these values in from the building settings and their drag logic, and I need to check that it does. Tests should cover: a non-zero custom size winning and being swapped when flipped; a fence being refused off the ring around a house; an Any-area object being allowed in a closed area; and a flipped entrance offset.